The prize dialog only ever opens when a win has been flagged. That is right for normal prizes, but it means other prize types never appear. The kill-book reward list also stops filling early, so some scrolls can be dropped even when slots remain. Non-normal prizes should show without a win flag, and the list should use every available slot.

Right now `Show` returns early whenever `isWin` is false, whatever the prize `type` is. The win-once rule makes sense for `PrizeType.NORMAL`, where hiding clears `isWin` so the dialog opens once per win. Other prize types probably never set `isWin`, so they are blocked completely. I'll limit the early return to the case where `isWin` is false and `type` is NORMAL. Normal prizes keep the open-once behaviour, and every other type always goes on to show. I'll also update the summary comment so it says the rule applies to normal prizes.

In the kill-book loop the stop condition compares `index` against `itemCount - 1`. `itemCount` is probably not the number of slots that exist, so the loop can stop early. It should stop only when the slots run out, which means bounding it by `rewardBGs.Count`. That assumes `itemGamObject`, `rewardIcons` and `rewardLabs` are at least as long as `rewardBGs`, and I still need to check that. A test should cover three cases: a non-normal prize shows with `isWin` false, a normal one doesn't, and the scroll list fills up to `rewardBGs.Count` and stops there.